Several hero abilities keep reacting to game events after they have ended, and applying one again stacks up its reactions. Frank's damage collector keeps counting losses while it is off and counts each loss more than once after a re-apply. A switched-off passive, such as the pumpkin's, still raises might when a keeper loses a duel. The bird's passive changes might several times after a re-apply. A one-shot after-combat action can run again on a later duel. The shaman's shield ability may end more times than it should. An ability that has ended should stop reacting, and a re-applied one should react exactly once.

Each of these abilities subscribes to events on footballers when it applies, and none of them unsubscribes. The damage collector adds an anonymous lambda to HpChanged on every hero in both teams each time it applies, so repeated applies pile up handlers. The decorator that wraps another ability adds its handler to CombatComplete on each apply and never removes it. The bird's TempChangeLoserMight adds a fresh lambda to every teammate's CombatComplete on each apply. CombatCompleteActionAbility calls Deactivate after its action runs, but it has no unsubscribe, so a later combat probably re-arms it. The shield ability subscribes to the shields' DamageReflected and Deactivated events and leaves those subscriptions in place. That probably lets a stale shield call Deactivate on it again.

The fix is to pair each subscription with a removal. Where the handler is already a method, I override Deactivate, call base, and unsubscribe from FilteredTeam. That covers the shield ability, the combat decorator and the after-combat action. The collector's lambda cannot be removed, so I turn it into a method. Its Deactivate then walks both teams of GameController.Instance.Match, the same set it watches on apply. Removing a handler that was never added is harmless, so calling Deactivate before any apply is fine. The bird's handler is a lambda that closes over per-apply state, so making it a method is harder. Instead I keep a dictionary from footballer to the handler added, and the next apply removes those before adding new ones.

I still need to check that each of these Deactivate overrides runs base first, as the existing ones do. I also need to check that FilteredTeam yields the same heroes at deactivation as it did at apply. If the set differs, some handlers would stay behind.

The test should cover each ability in one match at level 4, which has both the shaman and the pumpkin. Over 26 ticks the shaman's decorated ability should be Disabled exactly twice. With the pumpkin's passive off, its might stays the same after it wins a duel against a keeper with 1 HP. The collector, after apply, deactivate, apply, should read -10 after two hits of 10. The bird's passive, after the same sequence, should change might once for one lost duel. The after-combat action should run once across two combats.